The organizer's context menu on the target grid still carries the designer's default names. The strip is contextMenuStrip1, and the items and click handlers have names like bearbeitenToolStripMenuItem, verschiebenToolStripMenuItem and löschenToolStripMenuItem. One is even "deleteToolStripMenuItem_Click" while its item is "löschen…". These names don't follow the prefix convention the rest of the form uses (dg_, bn_, tb_, cb_). That makes the edit, move and delete actions hard to find and to refer to. The menu and its actions should get consistent names, and behaviour must stay exactly the same.

On the form, dg_org_target has a context menu whose members keep the generated names. The edit, move and delete handlers are named after those items. The delete handler doesn't even match its item, because the handler is in English while the item is German. Most other controls on the form follow a short prefix scheme, so I'm renaming the strip to cms_org and the items to tsms_org_edit, tsms_org_move and tsms_org_delete. I'm renaming the handlers to match with a _Click suffix.

Because this is a rename only, the handler bodies stay as they are. I'm not touching the separator (toolStripSeparator1) or any other controls. The designer file has to change everywhere the old names appear. That means the field declarations, the constructors, SuspendLayout, the grid's ContextMenuStrip assignment, and the Click wiring and item collection further down. I'll check that each event hookup now points at the new handler names. A stale reference would break the build, or worse, leave an item silently unwired.

The tests call the handlers by name through reflection via ui.call. A wrong string there compiles fine and only fails at runtime, so I have to update those strings to tsms_org_edit_Click, tsms_org_move_Click and tsms_org_delete_Click. The existing assertions should keep passing unchanged. They cover the edited GlobPreset name, the move to slot 10, the delete leaving only Nr. 3, and the m_no_preset_selected message when moving with nothing selected. Those assertions pin down that the rename changed no behaviour. I should also grep the rest of the project for any other callers of the old names.